Several event handlers in the Outlook add-in have names that no longer match the controls they serve. The ribbon's load handler is called ManageTaskPaneRibbon_Load even though the ribbon is ManageMagaworldRibbon. The "Visualizza barra" toggle's click handler is the designer default toggleButton1_Click_1. The MagaworldControl user control's load handler is named FrmFattSupplier_Load. These names mislead anyone reading or searching the code. The handlers should be named after their owning control and event, with no change in behaviour.

Today the ribbon designer code wires toggleButton_VisualizzaBarra.Click to toggleButton1_Click_1 and the ribbon's Load to ManageTaskPaneRibbon_Load. The load handler reads the install directory when the ribbon loads. The click handler looks up the InspectorWrapper for the current Outlook.Inspector. Neither name says what it belongs to. One looks like a leftover default from the designer, and the other points to a task pane ribbon that this class is not. In MagaworldControl the Load event goes to FrmFattSupplier_Load, and the reason for that name is unclear. It describes a form, but the handler lives in a user control.

The fix is a pure rename: ManageMagaworldRibbon_Load, toggleButton_VisualizzaBarra_Click and MagaworldControl_Load. This follows the standard owner_Event pattern. I could add new handlers and leave the old ones as wrappers, but that only keeps the confusing names alive. The methods are private, so nothing outside the class can depend on them, and a direct rename is enough. Each method declaration has to change together with its += subscription in the designer section. If only one side changes, the build breaks. If the designer later regenerates with a stale reference, the build breaks as well.

Each method body stays exactly the same, including the DesignMode early return in MagaworldControl_Load and the try block in the ribbon load. Behaviour should not change at all. Any remaining references to the old names, for example in comments or other partial class files, probably still need a search. A check should confirm that the ribbon still loads, that the toggle still shows and hides the bar, and that the control's Load logic still runs outside design mode.